When a store is configured to value issues at purchase rate, the find-requisition page should show the requisition amount as the total issued quantity times the batch purchase rate. Today it does not honour that store setting, so the amount shown for such stores is wrong.

The find-requisition page shows a total issued quantity in lbltotissue and an amount in lblamount. The amount is probably always valued one way, regardless of the store's setting for which rate to use. Stores carry a flag for the basis of the amount, and "P" means purchase rate. The page needs to read that flag for the current store and, when it is "P", multiply the issued quantity by the batch's purchase rate. That is better than special-casing the page alone, because other screens likely read the same setting.

The test helpers also need work. AddStore needs an optional amount-basis argument and AddBatch an optional purchase rate, both with defaults, so existing tests keep passing. The test should set up a store marked "P", a batch with rate 1.5 and a requisition for 10. It should then check that the total issued reads "10" and the amount reads "15.00", which pins down both the rate choice and the two-decimal formatting.